The test UI driver sometimes fails to answer a modal dialog the second time it appears. If the same dialog is closed and shown again quickly, the driver still counts it as answered and the test hangs. Every showing of a dialog should get its answer.

On every Tick, the driver prunes `handled` by dropping forms that are not visible at that moment. It then tries to add the topmost visible modal form. This only notices a hide if the tick happens to run while the form is hidden. If a dialog closes and the same form instance is shown again between two ticks, the prune never sees it invisible. The form stays in `handled`, `Add` returns false, and its queued answer is never used. Polling faster would only narrow that window.

Instead, when I first claim a form, I attach a `VisibleChanged` handler that removes it from `handled` and then unhooks itself. Any hide is caught no matter when ticks run, and the handler does not pile up across showings. Because the handler is only attached after a successful `Add`, a form is hooked at most once per showing. A test should show one form instance twice in quick succession and check that both showings are answered.